The case window has tabs for follow-up, facts and files, but no way to turn a case into a letter. Users have to write the letter to an insurer or landlord by hand, copying facts they have already entered. They want a letter tab that drafts the letter from the case's scenario and facts. It should offer French or English and a choice of first notice, reminder or formal notice. Users should be able to edit and keep a draft, start over from the facts, export to Word or PDF, and preview or print. Error messages should also say plainly that the operation failed.

Today the form builds `caseTabs` with three pages (Suivi, Faits, Fichiers) from the `Fields`, `AddRow`, `Page`, `Stack`, `Buttons` and `Btn` helpers. It fills them when a case is selected, ending with `ShowFiles()`. The language refresh repopulates combos such as `cboStatus` and keeps the selected index. `Attempt` runs an action and shows only `ex.Message` in an error box. `PdfLetterExport.Save(filePath, visibleLetter, language)` already exists, so the export side is partly there. The missing pieces are composing the letter text, a place to edit it, and storage for drafts.

I keep composition out of the form in a separate `LetterBuilder`. It takes a `CaseRecord`, the scenario, `CaseFacts`, a language code and a kind index, and returns plain text with one line per paragraph. The form only needs `Kinds(lang)` for the combo and `Build` for the text. I'm not putting the wording in `MainForm`, because the builder's lines must start the way `WordExport.ChooseStyle` expects. That way the Word export, the PDF export and `LetterPrint` all style the text the same way, and the text can be tested without a window. The letter tab gets three controls: `cboLetterLanguage`, `cboKind` and a multiline `txtLetter`. Its buttons save the draft, rewrite from the facts, export to Word or PDF, preview and print. Every export and print call goes through `Attempt`.

Drafts are keyed by case id, letter language and kind index. `ShowLetter` shows `store.LetterDraft(...)` when one exists. Otherwise it shows a fresh `Build` from `CaseOnScreen()` and `FactsOnScreen()`, so unsaved fact edits already appear in the letter. "Rewrite from the facts" deletes that one draft and shows the letter again. The store methods `LetterDraft`, `SaveLetterDraft` and `DeleteLetterDraft` still need a look on the storage side. The builder's comment refers to Store keeping drafts by kind_index, so the kind order in `Kinds` has to stay fixed.

Edge cases matter mostly around when `ShowLetter` runs. It is wired to both combos' `SelectedIndexChanged` and called after `ShowFiles()`. It can fire while the form is still being set up, or before a case is selected. So it clears the text and returns when there is no selected case, no kind, or no status index, because `CaseOnScreen()` probably reads `cboStatus`. On a window language switch I rebuild `cboKind` the same way as the status combo: I remember the index, clear the items, add them in the new language and restore it with `Math.Max(0, kind)`. I also set the letter language to match the window, which reloads the letter through the change handler. `ExportLetter` takes the extension, the French and English filter labels and a save delegate. It suggests a file name built from the case id and writes `txtLetter.Text` as the user sees it. `PdfLetterExport` needs a fallback font resolver on platforms without "Segoe UI", otherwise PDF export would fail there.

The `Attempt` message changes from the bare exception text to a short lead-in, "L'opération a échoué :" / "The operation failed:", followed by the message on a new line. This matters because exceptions from exports often come from deep inside a library and read oddly on their own.

Tests should target the builder rather than the form. They should cover a French first notice where each fact lands after its label and the sender lines open the letter. Each distinctive line should map to the intended `WordExport.ChooseStyle` style, and an empty fact should give "[Non renseigné]". An English formal notice should use the sender placeholder at the top and bottom, and use the user's own request text.